On the Second Chance games list, tapping "Draw Date" a second time to sort latest first does not fully reverse the order. Games that tie on the main sort key keep their ascending order. The descending view should be the exact mirror of the ascending one, so players see a consistent order.

When the sort is descending, the list code sets `_sortIcon.Source` to "down.png". If a `_secondFilter` is set, it returns `OrderByDescending(_filter).ThenBy(_secondFilter)`. Only the primary key flips. Anything that ties on `_filter` is still ordered ascending by the secondary key, so the descending view is not the reverse of the ascending one. "Draw Date" probably uses a secondary key to break ties between games. In that case the second tap can leave Gold Rush and Lucky Sevens in the same relative order. The fix is to use `ThenByDescending` for the secondary key in that branch. That is more direct than reversing the ascending result. I should still check that the ascending branch uses plain `ThenBy`, so the two branches stay symmetric.

For the test, after the existing prize-filter checks in `JobsAccountManagementTests`, I tap "Draw Date" once and assert that "Lucky Sevens" comes before "Gold Rush". Then I tap it again and assert the reverse. This pins down that both keys flip together.